A player ranked tenth on the Facebook friends high-score board, behind exactly nine friends, does not see their own row. The board shows only the top nine entries and leaves the player off the list. Players further down get a window centred around their own row, and the player in tenth place should get the same, so that they can always find themselves on the board.

In FacebookManagement, both places that build the friends board choose a window of rows from userIndex. When userIndex <= 9, they start at 0 and cap lastIndex at 9, which covers rows 0 to 8, as the comment says. Only when userIndex > 9 do they centre on the player, with startIndex = userIndex - 4. The boundary is off by one. At userIndex 9 the player is the tenth entry, but the code takes the top branch, so index 9 is never drawn. I want to change the split to < 9 and >= 9 in both places. Then index 9 gets the window that starts at 5, and lastIndex stays at Mathf.Min(userIndex + 4, fbFriendsOnWelderex.Count). I prefer this to raising the top cap to ten rows, because the board has a fixed number of visible rows. Both copies have to change together, or the two boards will disagree.

For the test, I copy the server's server.json into a temporary data folder and add six users, u6 to u11, each listed as a Facebook friend and each with a score, so that the player sits behind nine friends. I then open the high-score screen, log in to Facebook and wait. The test checks that Row4 is "Friend 6", the nearest friend above the player, and that Row5 is "Alex Rivera", the player. Last, it checks that no errors were logged.